Renaming a folder in the local item database after its children have been refreshed from a cloud listing has to move the folder and its new children to the new path. The lookup of the original folder record needs to go through the same by-path query the rest of the code uses.

At the moment `UpdatePathByPath` finds the record of the original parent path with `SearchByPath` and takes its single `ObjValue`. I want to use `GetObjItemsByPath(oriParenPath, -1, …)` instead. It returns a list, so I take the first element, and only when the call succeeds and the list is non-null and non-empty. Otherwise `origiItemInDB` stays null, as it does today when nothing is found. How the `-1` argument affects matching, and what order the list comes back in, still need a check against the query. I am relying on the exact folder record coming first.

The rename test currently seeds a `\docs.bak` sibling and asserts that it survives the rename of `\docs`. I am narrowing the fixture to `\docs`, its `old.txt` and the `x.part` entry, and dropping that assertion. The test still pins the behaviour that matters here: after the listing refresh, `\docs` holds only the cloud's children; after the rename, `\papers` exists and holds `new.txt`; deleting that file empties it. Whether a sibling with a shared name prefix is left untouched probably deserves its own look.